Two problems in data path and parameter handling. A path piece found at position 1, right after a leading quote, skips the quote check and may be quoted again. A combined parameter such as "abc@ABC" is resolved without checking for a missing data container, so it fails instead of yielding null the way a single parameter does.

When a path piece is located, the code finds it with `IndexOf` and only looks at the preceding character when `pos > 1`. A piece starting at index 1 therefore never has `dataPath[0]` checked for `'"'`. A piece that sits right after an opening quote at the start of the path is then handled as unquoted, which is backwards from what the old comment claims. The real precondition is only that a preceding character exists, so `pos > 0` is the correct bound. I leave the known first-occurrence weakness of `IndexOf` alone; it is a separate issue.

In the '@' branch, each token goes to `dataContainer.ResolveParameter` with no null guard, unlike the single-parameter branch further down. I return null up front when `dataContainer` is null, matching that branch, and update the comment. Tests should cover a quoted piece at index 1 and an '@' parameter with a null container returning null.